The test helpers cannot find or stop a Mono-hosted program by its executable name, because every such process is named after mono. The exe is also launched with the test runner's current directory instead of its own folder. Cleanup should stop exactly that program's processes, and launches should run from the exe's folder.

Today KillAll takes a name and calls Process.GetProcessesByName on it. Under Mono every managed program's process name is mono's, so asking for the executable's name matches nothing. A leftover editor is never killed and may interfere with later tests. Killing everything named mono would be wrong too, since it would likely take down the test runner itself. The executable shows up only in the command line, so I will read /proc/<pid>/cmdline, split it on NUL characters, and match any argument that ends with the exe name. I will put this in a Running(Exe) helper that returns the matching processes, and KillAll will use it. Processes can exit between being listed and being read, so an IOException while reading has to be swallowed.

The launcher starts mono with the full path to the exe, but the working directory is whatever the runner's is. The exe probably looks for files relative to where it runs, so I will set WorkingDirectory to Folder. Other callers of KillAll need a look, because they must now pass an exe name instead of a process name. A test should start the exe, check that Running finds it, and check that KillAll leaves Running empty.